In the Custom and CustomWithQuit builds, tapping a locked paddle without enough coins should do nothing at all, yet the shop still reacts to it after the build's own handling. Only a paddle the player owns should end up selected.

In the Custom builds, this block runs after the build-specific branch above it and reads the paddle's batStatusType as that branch left it. If the paddle is still locked, the coins were below _Cost. But the block re-enters the locked path anyway: it checks TotalCoin against _Cost again and then does whatever the rest of that path does. That rest probably includes a reaction such as a prompt or a purchase attempt, which still needs a look. For a locked paddle with too few coins, the intended result is that nothing happens.

I'll tighten the outer build check so it also requires that the paddle is not locked. I'm choosing that over restructuring the inner locked/else logic because the inner block is shared reasoning that other builds don't use here, so the smallest guard keeps the change contained. The edge case is a paddle the branch above has just unlocked: it is no longer locked, so it passes the guard and gets selected, which is wanted. Once the guard is in place, the inner locked branch can't be reached from this path.

A test should cover both Custom and CustomWithQuit. With coins below the cost, a locked paddle should leave coins, status and the current selection unchanged. An owned paddle should be selected. The other build types should behave as before.